Saving and reopening a chart document loses or corrupts state. A start bar above the 16-bit range fails to restore. The data cycle is only saved in some cases. A document saved without a live object manager throws away its stored objects. Tickers with accented characters such as "Nestlé" come back garbled. A failed read of formula area states also wipes the overlay formulas. Documents should round-trip exactly, because users expect a reopened chart to match what they saved.

In GetObjectData, DataCycle is written only inside the block that also writes OverlayFormulas, MainAreaHeight and FormulaAreaStates. Any state that takes the other path loses its cycle. Writing it after that block, unconditionally, fixes this. When objectManager is null, the literal "NULL" goes into ObjectManager even if xmlObjectManager still holds the objects loaded earlier. Writing xmlObjectManager instead carries them through another save. I still need to check what the reader does with a null value there.

On the read side, StartBar is fetched with GetInt16. Since the deserialized value is assigned to startBar, a value like 40000 probably cannot be read back as a 16-bit number. The catch then swallows the failure and the stored value is lost. Reading it as Int32 fixes that. The catch around FormulaAreaStates sets overlayFormulas to "" instead of resetting formulaAreaStates. That is clearly a copy slip, so the catch should clear formulaAreaStates to null.

SerializeDocState and DeserializeDocState wrap the SOAP stream in ASCII readers and writers. Any non-ASCII character in the ticker or formulas is lost. I'm switching both to UTF8 together; changing only one side would break the other. I'm not adding a fallback for older ASCII-written strings, since pure ASCII is valid UTF-8 anyway. Tests should set StartBar to 40000 and confirm it survives a serialize/deserialize cycle, and confirm a ticker of "Nestlé" comes back unchanged.